ApiManager has drifted out of step with the enums and interface it depends on. It still uses old DataTypes members such as AnidbFilePush, AnidbFileRetrieval, AnimeMapping and AnidbTitles, the StandardApi provider, and outdated MisakaNetworkRequestType names. Its return tuples also don't match the current IApiManager contract. Every ticket it builds should use the current data type and provider values, with AniDB work labelled as AniDB. Every pull or push request should resolve to a handler that MisakaNetworkMethods actually registers. The method signatures should match the interface, including result lists that may be null.

ApiManager builds an ApiTicket for every AniDB UDP call and Misaka Network call. Each ticket carries a payload and a data type, provider, item id and direction. Right now it labels AniDB work with DataProviders.StandardApi and uses fine-grained data types like AnidbFilePush, AnidbFileRetrieval, AnimeMapping and AnidbTitles. It looks up Misaka Network handlers through request type names like Anime, MappingUpdates, UpdatedAnimeIds, BatchAnidbTitles, Image and the Updated*Ids family. StorageManager and MisakaNetworkMethods are moving to the same set of values in parallel. StorageManager now files titles as Titles, anime as Anime and mappings as Mapping. The MisakaNetworkMethods attributes register handlers under names such as BatchAnimeData, BatchAnimeMappingData and UpdatedAnidbTitles. So ApiManager is the odd one out, and its references probably no longer resolve.

The fix is to align names, not to change behaviour. AniDB file add, file detail retrieval and voting all become DataTypes.File with DataProviders.Anidb. Mapping pushes and pulls become Mapping. Title id and title batch requests become Titles. Each RetrievePullFunction call has to use the request type that the matching handler is registered under. Where ApiManager already uses a name the handlers now carry, like BatchAnimeMappingData or UpdatedAnidbTitles, nothing changes. For the others I still need to check each new name against the enum and the attribute on the handler. If a name is wrong, RetrievePullFunction probably fails at runtime instead of at compile time. I'd rather rename in place than add a mapping layer from old names to new ones, because the other managers have already moved and an extra layer would keep two vocabularies alive.

The return tuples get renamed elements such as HasSucceeded, TitleIds, EntryIds, AnimeEntries, ImageData and Error, and the payload types become nullable. The reason is that on failure the lists, episode or image may not be filled. Since these methods implement IApiManager, the tuple element names have to agree with the interface exactly. Callers that read .Result, .IdsToUpdate or .Entries need updating. They also need to handle null, which they could ignore before.

One edge case needs care. File push, file retrieval and votes now share DataTypes.File. The vote ticket carries the entry id, and the comment says an OpenTicketExistsFor lookup with File and that id should find a pending vote. File add and file retrieval both use item id 0, which the existing comment says never matches a specific entry id. Before the rename, the type alone told a file push from a retrieval. Afterwards only the direction (Push versus Pull) separates them, so I need to check whether OpenTicketExistsFor or anything keyed on data type also looks at direction. The comments that name AnidbFilePush or StandardApi have to change with the code so they don't describe values that no longer exist. RetrieveFileDetailFromAnidbAsync still forces TicketPriority.Immediate whatever the caller passes, and that stays as it is.

Outside this class, UrlPathBuilder now uses DataProviders.Anidb and no longer has a None case, and IMappingAssistant's tuple becomes ProviderId and AniDbMapping. Any other code that still mentions StandardApi, the removed data types or the old request type names needs the same treatment, which is probably what the other unlisted files cover.

Tests should pin down three things. First, every pull and push function ApiManager asks for resolves to a registered MisakaNetworkMethods handler. Second, tickets come out with the expected data type, provider, item id and direction: File and Anidb for the UDP calls, Mapping with the provider id for a single mapping push, and Titles with Anidb for title batches. Third, on failure the methods return HasSucceeded false with a null list or object, and callers don't dereference it.